XOR on numeric arrays does not compute an exclusive-or per element. For every element type, including complex, each result element should be true exactly when one of its two operands is nonzero and the other is zero, with the usual broadcasting kept.

Today the Xor Int64 worker, like its siblings for the other element types, derives from BroadcastingLogicalBase and adds nothing but a shared Instance. Its comment claims all behaviour comes from the base. The base does the broadcasting, but it cannot know that this worker means XOR. What it does per element today still needs a look, and it may differ from exclusive-or. I will override Operation in each type so each worker states its own rule, since the base is shared with other logical ops. The rule is (a != 0) != (b != 0), which treats any nonzero value as true. I will not use bitwise ^, because 2 ^ 1 is nonzero even though both inputs are truthy.

For float and double, NaN counts as nonzero and negative zero counts as zero. Complex has no literal 0 comparison that suits here, so it compares against default(complex). All eleven workers change together, and each summary now says only that the base broadcasts. Tests should cover zero/nonzero pairs, both-nonzero values such as 2 and 1, NaN, -0.0, complex values with only an imaginary part, and scalar-versus-matrix broadcasting.